Measurement names read back from the SoldeRex instrument are decoded with the system default encoding, while the CRC for the same data uses the caller's encoding. Non-ASCII names can therefore come out garbled or fail the check. Names should decode with the caller's encoding.

Right now the measurement-name read builds its command from ReadMeasurementNameCommand and calls BaseSerial.Instance.ReadSerialData with Encoding.Default, no completion callback, and the instrument's end-line command and timeout. The comment there even admits the mismatch: the CRC is still computed with the caller's `encoding`. So whenever the caller passes something other than the machine's default code page, any byte outside ASCII decodes one way for the text and another way for the CRC. That can produce a false mismatch or a mangled name, and the result depends on which machine the software runs on.

The fix is to pass the `encoding` parameter into ReadSerialData and rewrite the comment so it matches. I'm not converting the caller's encoding to Encoding.Default for the CRC instead, because the caller's encoding is the explicit choice and measurement reads probably use it too. It still needs checking whether ReadSerialData depends on the encoding for end-line detection. A test should feed a name containing non-ASCII bytes with a non-default encoding and check that the decoded text and the CRC agree.